The mission screens (mission select, track cells, reward indicators, track backgrounds, track confirmation and track selection) still create their child views through the `UI` class's generic `Instantiate<T>()`. The views should instead use the instantiation helper they inherit or have in scope, so they stop depending on that class and build exactly the same elements as before.

Right now every mission view builds itself, or its children, with the fully qualified `UI.Instantiate<T>()`. In `UIMissionsSelect` that covers the static factory and both branches that rebuild `_trackConfirmation` and `_trackSelection` inside `_contentContainer`. The sibling views (`UIMissionsTrackCell`, `UIMissionsRewardIndicator`, `UIMissionsSelectTrackBackground`) follow the same pattern. The helper is probably reachable from these classes through their base type, so the `UI.` prefix only ties them to a class we want them to stop calling directly. I plan to drop the qualifier at every call site rather than add a forwarding wrapper. A wrapper would keep the old coupling alive.

One edge case needs care. Each view also declares its own static `Instantiate(...)` overload that takes an argument. A bare `Instantiate<T>()` inside these classes has a type argument and no parameters, so it should bind to the generic helper and not recurse into the view's own factory. I still need to confirm that the compiler resolves it that way. Other callers of `UI.Instantiate` elsewhere probably need the same edit. A test should check that each factory returns a set-up view of the right type, and that toggling between confirmation and selection still swaps the child in `_contentContainer`.